The invoice-items form (frm_Notas_Faturamento_Itens) declares a long run of Boolean option flags, and most of them are never used. The dead names make the real settings hard to spot and invite confusion about which options the form honours. The declaration should keep only the flags the form actually reads or sets.

The form declares one long Dim statement with a single trailing As Boolean, so every name starts False. Many of those names, such as X_Verifica_Configuracao, X_Unidade_Inteira, X_Desconto_Quantidade, X_Editou and X_Gerar_Observacao_Regra_Automatico, probably have no remaining reads or writes in the form. I keep AcaoLocalizar, X_Permite_Desconto_Item, X_Permite_Desconto_Item_Promocao, X_Comissao_NF and X_Simples_Remessa_Entrega_Futura, which I believe are still referenced, and I drop the rest. Other forms get the same cleanup of unused fields and helpers.

The rewritten statement has to end with As Boolean on its last name, or the shared type is lost. Before I delete each name I still need to search the whole partial class, including any designer or companion partial files, because a leftover reference would fail to compile. There is no runtime behaviour to test. The check is that the project builds cleanly and that the form still opens and saves items as before.